Three palette operations misbehave. Clicking the 序号 header on the building-name grid re-sorts the rows, so a row no longer selects the building it shows. Typing text that is not a number, or clearing the cell, in the 比对距离 column of the dimension grid throws an exception instead of keeping the stored value. Deleting several selected control lines at once in the ShowKZX grid does not remove all of them. Header clicks should leave the rows matched to their buildings, bad distances should revert to the stored value, and a multi-row delete should remove every selected line.

In the name grid setup, only column 1 (the name text) gets `DataGridViewColumnSortMode.Programmatic`. Column 0, the order column 序号, keeps the default automatic sort mode, so a header click reorders the displayed rows. The handlers map a row index straight to the label list, so after a click, selecting row 0 can pick the entities of a different building. I will set column 0 to Programmatic as well and update the comment. That is simpler than rewriting the selection code to look up labels by cell value, and the grid is only meant to show the list in its own order. While reading the order-edit branch of the CellEndEdit handler, I see it calls `updateZHDataGridView` directly. Rebinding inside CellEndEdit moves the current cell while the edit is still ending, which is reentrant, so I will defer the rebuild with `BeginInvoke` until the edit has finished.

For the dimension grid, `dataGridViewDIM_CellEndEdit` runs `Convert.ToDouble` on `Value.ToString()`. Text like "abc" throws a FormatException. An emptied cell probably has a null `Value`, so `.ToString()` throws before parsing even starts. I will read the value with `Convert.ToString`, which turns null into an empty string, and parse it with `double.TryParse`. When the text parses, the code rounds it to three decimals and stores it in `comparedis` as before, then calls `getcpus`. When it does not, the cell goes back to the stored `comparedis` formatted "f3", and the drawing stays as it was. `getdoors` still runs in both cases, inside the same transaction.

The multi-select delete in the ShowKZX grid is handled in code I still need to look at. It probably acts on one selected row only, or stops at a dialog when several rows are selected. The wanted behaviour is that every selected control line loses its tag data and leaves `KZXDataGridView.kzxs`.

The tests need to pin down each outcome. I will add a small helper that finds a named DataGridView among the open forms. The first test clicks the 序号 header twice, selects row 0, and checks that the cell still reads 1#楼 and that the picked handles are A2 B4 D1 E1. The second test enters 12.3456, then "abc", then an empty value. It checks that no exception appears, that the cell shows 12.346, and that E1's tag holds comparedis 12.346. The third test selects rows 0 and 1 and deletes them. It checks that no dialog appears, that C1 and C2 both revert to the plain zh tag, and that the control-line list is empty.